The utility class has no way to generate card numbers for printed tickets. We need to produce a batch of card numbers in one call. Each number should be built from the ticket type's leading characters, the print station code and the current time. Numbers produced within one running process must never repeat, even when calls happen concurrently.

The helper class already generates object IDs. It does this with a static counter incremented through Interlocked.Increment and a time component, so I'll follow the same pattern for card numbers. I'll take a prefix (the ticket type's start characters), the print station code and a count. I'll capture DateTime.Now as yyMMddHHmmss once per batch and append a four-digit serial. The serial comes from a static counter incremented atomically and reduced modulo 10000, formatted D4. A per-call loop index would collide across calls within the same second, and so would a timestamp alone, so the static counter is what gives process-wide uniqueness.

Edge cases: the modulo wraps after 10000 numbers. Uniqueness therefore only holds if fewer than 10000 are issued within the same second-level timestamp, and I'll note that limit. Interlocked.Increment eventually overflows to negative values after int.MaxValue calls. The modulo would then go negative and break the D4 format, which is probably acceptable in practice but worth checking. A count of zero returns an empty list. Tests should check the format and length for a known prefix and print code. They should also check that parallel calls return distinct numbers and that consecutive calls continue the serial rather than restarting it.